Three public lookup methods in the Leistungsvergabe data access class (GetGnrsByNumber, GetGnrsForAdt and GetPatientReceiptInfo) spell their fee-schedule parameter as the partly qualified Keytabs.GebuehrenOrdnung. This form depends on how the Keytabs name happens to resolve from this namespace, so it breaks easily when namespaces or using directives are reorganised. It also reads differently from how the type is named elsewhere. The signatures should refer to GebuehrenOrdnung directly and take the same enum values as today. Callers and runtime behaviour must not change.

Today GetGnrsByNumber, GetGnrsForAdt and GetPatientReceiptInfo each declare their fee-schedule filter as Keytabs.GebuehrenOrdnung. Everything else in their signatures, the stammdateiId, the gnrList array and the optional partyId, uses plain type names. The method bodies start with the same null check on gnrList, and GetGnrsForAdt serialises the list to XML. None of that depends on how the parameter type is spelled. Only the name resolution of that one parameter type is at issue.

I want to drop the Keytabs. prefix and write GebuehrenOrdnung as it is. The alternative is to spell out the fully qualified namespace at each of the three sites. That is noisier, and it would still differ from how the file names its other types. For the short name to bind, this file needs a using directive that brings in the namespace holding GebuehrenOrdnung, probably Dorrezo.Evlerio.Beo.Leistungsvergabe.Keytabs. I still need to check whether the file already has one or needs it added. The edge case is ambiguity. If another imported namespace also declares a GebuehrenOrdnung, the short name stops compiling. In that case an alias is the right fix, and it also has to cover any other short name that becomes ambiguous. A related file is getting exactly such an alias, binding Gebuehrennummer to the Ebm namespace, so I should check that the Gebuehrennummer return type in this file still resolves to the intended type once the usings change.

The change should keep the signatures identical to callers: the same enum type and the same parameter order and names. There is no logic change, so the main check is that the solution builds and that existing callers compile without edits. It would also help to have a test that calls GetGnrsByNumber, GetGnrsForAdt and GetPatientReceiptInfo with a null gnrList and expects an ArgumentNullException. That test pins down that the entry behaviour is unchanged.